If the screen saver is on and the scene cameras are looked up again, the saver records each camera's current culling mask, and at that moment the mask is already blanked. When the saver is turned off, the scene stays blank. A camera the saver has already blanked should keep the scene's own mask that was saved for it earlier, so that turning the saver off brings the real view back.

FindSceneCamera clears m_dicCameras first. That way Add does not throw on a camera already in the map. It then re-adds every matching camera, including the UI-tagged one, with kCamera.cullingMask. The comment says the mask is saved before any change so that RESTORE can put back the scene's own value. That only holds if the saver has not touched the camera yet. With m_eState at ON, the live mask is probably the blanked one. Saving it overwrites the good value, and RESTORE then writes the blank mask back.

I keep the clear-then-rebuild approach. I don't want to skip the clear, because then cameras that no longer exist would stay in the map. Before clearing, I copy m_dicCameras. While the state is ON, a camera found in that copy keeps its earlier saved mask. A new camera, or any camera while the state is not ON, takes its live mask as it does now. I still need to check whether other states, such as a transition into ON, blank cameras too. A test should run FindSceneCamera while ON, then turn the saver off, and check that the original masks come back.